Some hub tutorial popups show the raw localization key, such as "Tutorial_StepText_06_1", on their second or third line instead of the translated sentence. The first line translates correctly. The lab prompts and the store prompt are affected. Players should see every line of these multi-line messages in their own language, each on its own line. Untranslated key names in the tutorial confuse new players at the point where they most need guidance.

In the hub tutorial, each multi-line popup is built by joining several ScriptLocalization.Get calls. The follow-up lines are looked up with keys like "\nTutorial_StepText_06", so the newline is part of the key name. No term is stored under that name, so the lookup misses and probably falls back to returning the key text. The player then sees the literal key after the line break. The fix is to keep the line break out of the lookup: the plain key is passed to Get, and "\n" is concatenated between the translated pieces. That keeps the line structure and gets the right term. The alternative is to add localization terms whose names begin with a newline. That would be fragile and would hide the mistake. I make the same correction at the three hub sites (steps 05/06/06_1, 40/40_1, 44/45). The same pattern is also in the battle and team-selection tutorials, so I fix those too.

A test should set up a localization source that has translations only for the follow-up keys. It then checks that the hub popups for the relevant tutorial steps contain the first key, a newline, and the translated follow-up text. Its setup has to clear the injected source afterwards. The test also checks that the step-19 popup, which sets no arrow, plays the hint sound. That depends on TutorialMessage choosing the clip by whether the arrow's object is active, and that is being corrected at the same time.